A test duplicates its check that choosing New on a map with unsaved edits first brings up the "Unsaved Changes" prompt. The same four steps appear twice, after a text edit and after a colour change. It should read as one reusable check so the two cases stay identical and easy to extend.

The test opens the Tree map, renames node B to "Bee" and confirms with Enter. It then registers a modal handler through App.OnModal that records the dialog's caption and presses Cancel, clicks newMenuItem, and asserts the caption is "Unsaved Changes". After saving and picking a node colour through LookJobTests.PickColor, it resets caption to null and repeats the same handler, click and assertion word for word. The copy with the manual reset is where the two checks can quietly drift apart.

I'll put the sequence in a local Action delegate declared inside the using block, so it can capture app. The caption variable moves inside the delegate, so every call starts from null and the manual reset goes away. A private helper method would also work, but the delegate keeps the check next to its only test. The file then needs a using System directive for Action. Behaviour stays the same: pressing Cancel still leaves the map open for the next step, and each call still asserts the exact caption.